When the client node's status update to the scheduler server fails, the node waits the long, normal interval before it tries again. A short network hiccup therefore keeps the node out of touch for a long time. A failed call can also leave the client channel faulted and never cleaned up. Building the status can also trip over the current job being cleared at the same moment. Failures should be retried soon, faulted connections released, and status building kept stable while the job changes.

Today both the CommunicationException and the general Exception handlers in the update loop set refreshTimeout to LongTimeout. That is backwards: the status we send even advertises ShortTimeout as ErrorTimeout and LongTimeout as NormalTimeout. Both handlers should use ShortTimeout. The finally block only calls Close when schedulerServerClient is Opened. A faulted channel is left as it is, and Close on a faulted WCF channel would throw anyway. So I add a branch that calls Abort when the state is Faulted. Other states, such as already Closed, are still skipped. The file-sending client elsewhere gets the same Close-or-Abort treatment.

While building the status, the code checks job for null and then locks and reads this.job again. If another thread sets the field to null between the check and the lock, the lock throws. I read the field once into a local and use that local for both the lock and the BatchId read. A test should pin down that a failed update retries after the short timeout, and that a faulted client is aborted, not left open.